The ballast tank photo screen duplicates the whole regular photo tank screen: setup, toolbar, tank loading and the tap/checkbox handling that opens a zone's photos. Only its drawing differs. Collapse the duplication so both screens share the same behaviour and cannot drift apart.

Today PhotoLLVBallastTankActivity is its own BaseActivity implementing TankEvents. It repeats OnCreate with the same layout and toolbar, fetches tanks through HLV_LLVController.GetTankMapForLLV in OnResume, and carries its own OnTankTapped, which sets HullMapId and TaskTypeCode and starts AddPhotoIRActivity with the zone and flags. It also has OnCheckBoxTap and an empty OnTankDoubleTapped. The only real difference is that it draws with TankDesigner into photoLLVPlaceHolder, where PhotoLLVTankActivity clears photoLLVLayout and uses TankArrangement. I plan to keep the data fetch in the base OnResume and pass the tank list to a protected virtual ShowTanks. The ballast activity then subclasses PhotoLLVTankActivity and overrides only ShowTanks.

This is smaller than pulling the shared parts into a third class. The drawing step is the one point where the two screens vary, so one hook is enough. I still need to check that the inherited OnCreate, toolbar and tap handlers match what the ballast screen did, including the extras passed to AddPhotoIRActivity. I also need to check that the layout contains both the ScrollView/placeholder/thumbnail views and photoLLVLayout. A test should open the ballast screen, confirm TankDesigner renders, and confirm a tap or checkbox opens AddPhotoIRActivity for that zone.